Every time a pad, round, strip or string element is created in the editor, its constructor rebuilds the same option lists from scratch. These are the MIDI values "0" to "127", the channels "1" to "16" and, for round and strip, the demultipliers "1" to "8". The same generation code is copied into each element class. That is wasteful on layouts with many elements, and the copies can drift apart. I want these standard lists defined once and shared by all elements, with the dropdown contents and default selections left exactly as they are today.

Right now the ElementPad constructor uses LINQ to build two local arrays: values, from Enumerable.Range(0, 128), and channels, from Enumerable.Range(1, 16). It passes each array twice, as labels and as values, to every SettingCellCombobox for note, CC, program change, pitch bend channel and script channel. ElementRound and ElementStrip build the same two arrays plus demultipliers from Enumerable.Range(1, 8). ElementString builds the same 0–127 list under the name notes. Every constructed element allocates these arrays again, and the identical generation expression sits in four classes.

I plan to replace the per-constructor locals with shared, read-once arrays named MIDI_VALUES, MIDI_CHANNELS and DEMULTIPLIERS. The element classes will refer to them without qualification. One option is a static helper method that returns fresh arrays. That would remove the duplicated code but still allocate on every construction. Another option is a static readonly field in each class, which would keep four copies of the definition. The cleanest home is probably the common base the element classes derive from, so they can all reach the names directly. Wherever I put them, the definition must give exactly the same contents as today: "0" to "127", "1" to "16" and "1" to "8", in ascending order.

Sharing one array between many comboboxes is only sound if nothing writes into it. I still need to check that SettingCellCombobox and its callers only read the labels and values arrays and never sort, fill or replace their entries. Otherwise one element would corrupt the lists for all the others. Making the fields static readonly protects the reference but not the elements. If I find any mutation, I'd switch to a read-only collection or copy at that point. Default selection relies on Utils.stringFromInteger(options.x.value) matching one of the entries. Since the strings stay identical, note 0, channel 16 and similar edge values should still select correctly.

In ElementPad, the aftertouchTypes array is a literal, not generated, so it stays local. The same goes for the modes and orientations literals in the other classes. Once the generated arrays are gone, System.Linq should no longer be needed in ElementPad. I'll drop the using directive after confirming nothing else in the file relies on LINQ extension methods. The same cleanup applies to ElementRound, ElementStrip and ElementString. Any other element classes that carry the same Enumerable.Range pattern should probably be converted too, so the old copies don't linger.

Beyond the four constructors, I need to add the shared definitions themselves and confirm that every element type that uses them can see them. I'll also search for any other place that still builds 0–127 or 1–16 string lists for comboboxes, for example a settings dialog or serializer that compares against these values.

A test should create each element type with known options and assert the following. The note, CC, program and fine-control comboboxes list exactly 128 entries, starting at "0" and ending at "127". The channel comboboxes list 16 entries from "1" to "16". The demultiplier lists have 8 entries from "1" to "8". The initially selected item matches the option value passed in. A second test should create two elements with different selections and check that changing one does not affect the other's selection or the shared lists.